The doc comments in the module that docks the tab strip into AutoCAD's main window are written in Chinese, unlike the English that contributors otherwise read and write. Anyone without Chinese cannot learn from the summaries why the window-procedure delegates are kept in fields, which edge of the drawing area the strip takes its room from, or what happens when the window is minimised or the add-in is unloaded. These comments should be in English, keep every detail they give now, and use the same terms as the rest of the add-in's documentation. Behaviour should not change.

The module subclasses two native windows. AddPureN takes the AutoCAD main window handle, puts Com.PureN into it and takes the strip's height from the top of the MDI client when IsBaseLoc is 0, otherwise from the bottom. It also subclasses the drawing area, which DrawCode.AlipayWndProc paints when no drawing is open. FrameWndProc first calls the original procedure through CallWindowProc with Frame_OldP, so the main window lays out the drawing area, and only then takes the strip's room. Minimised windows are not laid out. After unloading, no room is taken, so the drawing area gets its full size back at the next layout. The public SetWindowLong overload takes a CallProc delegate, not the delegate type GestureClass.Api uses, and Frame_CallWProc holds that delegate so the garbage collector does not free it while native code still calls it.

All of this is documented only in Chinese, so most readers cannot use it. The most important part is the note about keeping the delegate alive. If someone "tidies" that field into a local, AutoCAD crashes at some later time, and the cause is hard to trace. I will translate the summaries rather than shorten them, because their value is in these details: the ordering in FrameWndProc, the IsBaseLoc meaning, the minimised case and the behaviour after unloading.

For terms, I will match the wording used in the other translated summaries. "基础模式" becomes "docked mode" rather than a literal "basic mode", because the PureNice form's summary describes the same thing that way. The tab bar is "the strip", and the MDI client is "the drawing area", with "MDI client" kept once in parentheses so the Win32 term is still searchable. The SetWindowLong note should keep naming GestureClass.Api.SetWindowLong and DrawCode, so the reason for the duplicate declaration stays clear.

The edge cases are about wording. "IsBaseLoc = 0" must stay tied to "top", and the rest of that sentence must imply bottom. "No layout when minimised" should stay close to the SIZE_MINIMIZED check it describes. Nothing outside comment text changes in this file: the signatures, the constants GWL_WNDPROC, WM_SIZE and SIZE_MINIMIZED, and the field declarations all stay exactly as they are. The user-visible strings elsewhere in the project are probably a separate question, and I am leaving them alone here.

There is nothing new to test beyond a clean build. The XML comments must still be well formed so the documentation file builds without new warnings. A quick run of the docked strip at the top and the bottom, with a minimise and restore, confirms that nothing else was touched by mistake.